Three things misbehave in the main activity. Chart scale and zoom settings do not survive a restart. The swipe-up gesture on the image buttons never fires. Choosing a file to export compound data to does nothing, and nothing is written. Users expect all three to work: settings should persist, the gesture should respond, and the export should produce a readable file and confirm it.

At startup, `SharedOptions.ChartScale` and `ChartZoomable` are read from the keys "CHART_S" and "CHART_Z". The code that writes these settings probably uses "CHARTS_S" and "CHARTS_Z", so the reads always fall back to the defaults. I still need to check the writer to be sure. I'll match the writer's keys rather than rename both, so values users have already saved still load. In the touch handler, the swipe test is `(-y2 - y1) > 4` with `y1 > 0`. Since y2 is a screen coordinate and not negative, that sum is never positive and the branch can't run. An upward swipe means y1 − y2 exceeds 4, which is `(-y2 + y1) > 4`.

`OnActivityResult` has no branch for request code 71, which is the document picker for the compound export. On `Result.Ok` I'll open an output stream on `data.Data` through `ContentResolver` and write `Data` as indented JSON with Newtonsoft. Then I'll show the toast "Compound data saved successfully." A cancelled picker must stay silent. Tests should pin down that the chart settings round-trip under the new keys, that an upward drag of more than 4 triggers while a downward one doesn't, and that the saved file deserializes back to the same compound data.